Setting LowerScale or UpperScale from code does not hold: the control still acts as if the user had edited the box, so reading the property back parses the box text instead of returning the assigned value. A programmatic set should read back exactly as given.

Each getter returns the stored m_lowerScale or m_upperScale unless the matching changed flag is set. In that case it parses the text box with MainSettings.m_nfi, and an empty box reads as 0. The setters clear the flag first and then assign tbLower.Text or tbUpper.Text. Assigning Text raises TextChanged, and that handler probably sets the flag again. So right after a programmatic set, the getter takes the text path. A float that does not survive the trip through ToString and Convert.ToSingle comes back slightly different. The value also stays tied to whatever is in the box, not to what the caller assigned.

The smallest fix is to reorder each setter: write the text, store the value, and only then clear the flag. I prefer this to adding a guard inside the TextChanged handler, because it keeps the fix local to the two setters. Both setters need the same change. If the new text equals the old one, TextChanged probably does not fire, and the new order is still correct.

A test should assign a value to each property and read back exactly that value. It should then simulate a user edit of the box and check that the getter parses the new text, and that an empty box reads as 0.